On stages that use the legacy enemy budget, the difficulty scaling is inverted: Veteran runs get the reduced budget meant for Easy, and Easy gets the standard one. Easy should get the smallest waves, Veteran the standard count and Infernal the largest.

When UsesGrowingRounds is false, the wave total is recomputed from a legacy formula. The base is 4 plus the level, or 8 on level 10. That base is multiplied by a difficulty factor and by 1 + 0.6 per extra roster member, then rounded up and clamped to at least 1. The difficulty factor checks Difficulty.Veteran for 0.8, so Veteran gets the easy budget and Easy falls into the default of 3. The comment repeats the same mistake.

The fix is to test Difficulty.Easy for the 0.8 factor. Veteran then falls to 3 and Infernal keeps 6. I keep the ternary chain rather than restructuring it. I also correct the comment so it names Easy, Infernal and Veteran explicitly, and keep the 33.6-to-34 worked example, which still holds for Veteran. A test should pin the legacy totals for each difficulty, for example level 3 with two players giving 34 on Veteran and a smaller total on Easy.